The setters on ShotStats, and on whatever type the movement field in StatUpdateEngine is, carry unreadable names like __nbc68e066d518b75d846224ff. That makes damage-profile loading and movement updates hard to read or review. They need descriptive names that say what each value sets.

LoadDamageProfileData copies weaponData.damageInflicted and weaponData.protoniumDamageScale into a ShotStats through two opaque setters. It then calls a third with a fixed 1f, which the existing comment notes does not come from the stats data. Judging by their arguments, these set a base damage, a damage multiplier and a damage boost. So I'm renaming them SetBaseDamage, SetDamageMultiplier and SetDamageBoost. I'm renaming the methods themselves rather than adding wrappers, so only one name per operation remains.

The third setter is shared. StatUpdateEngine also calls __nd2ba5715d73999f286a53490 on node.Movement, guarded by value > 0, so that call site has to move to SetDamageBoost too. That suggests one declaration serves both. The exact relationship between the movement type and ShotStats still needs a look, and every other caller has to follow the rename. Behaviour must not change: the same values are passed in the same order. A test should load a damage profile and check the three stored values, and check that a non-positive coordinate leaves the movement value as it was.